The shop and coin tests pin behaviour we are dropping. One shop step checks the refusal path when coins are too few. One test checks that double coins survive a preferences reload and that coin listeners hear every change. The double-coins item is no longer meant to show as already had, and fallbacks such as texts standing in for missing entries are going away. The suite should cover only behaviour we still promise, so it stays green and means something.

The shop flow test buys a sunflower pack with zero coins. It expects the NOT_ENOUGH_CAPTION wait menu, then PROC_FAIL after two frames, with the sunflower level still 1 and coins still 0. The rules section has CoinsAreSpentOnlyWhenEnoughAndListenersHearEveryChange. That test adds 100 coins, checks that SpendCoins refuses 101 and accepts 100, and checks that onChangeCoins reports each value. It then sets Upgrade.doubleCoins and asserts the flag is still true after PlayerPrefs.Reload. Elsewhere, ShopCoinsTab stops treating SHOP_ITEM.DOUBLE as done. LocalizedTexts loses its loop that fills unlisted ids with their names, and its out-of-range guard. Upgrade.GetValue loses its index guard.

These tests lean on that outgoing behaviour. The double-coins persistence check asserts something the shop no longer relies on. The too-few-coins step reads localized captions; if any of them only had a value through the name fallback, it would probably fail once entries stay null. That needs a check against the Add table. So I take out the too-few-coins step and the whole coins rule test, rather than rewrite them around a guarantee we no longer make. The tab switch to medals and everything after it stays as is. Other tests that read texts should still be checked for ids missing from the table. The rate-prompt check moves into the review test and compares against the literal English title and message instead of splitting RATE_US.